When a serialised stocktake is finalized, only the first line of each month, part, warehouse and branch group is marked finalized and dated. The other serial lines for the same item stay unfinalized. They then show as open, and a later finalize or unfinalize may touch them again. Every line in a finalized group should be marked finalized, with the finalize date set.

In the serial finalize path, the month's rows are grouped by a key made of STPeriodID, PartNumber, Warehouse and BranchCode, or an empty key for non-serial rows. For each group the code takes only Group.First().ID, loads that StockTake, sets Finalized = 1 and FinalizedDate, submits, and adds that one row to Marked. Each serial number has its own line, so a part with several serials in stock ends up with one finalized line and the rest left at their old state. The test that now asserts every line of S1 is finalized exposes this.

I'll loop over every ID in the group. Each row is loaded, marked and added to Marked, and SubmitChanges runs once per group rather than per row. This also catches every row sharing the empty non-serial key, since they fall in the same bucket. I am also widening IsInStockSerialStatus to internal. It is probably shared with code elsewhere, such as the new serial count-sheet processing. Whatever reads Marked afterwards still needs a look to confirm it copes with several rows per group.